Saving through the File menu and answering "Yes" to the confirmation is written out in several test classes. One class keeps its own private helper taking a Form1, and another repeats the Dialogs/Answer/Menu block inline in each test. I want one shared way to perform this step, so the tests read the same and a change to the save flow only has to be made once.

Right now one test class has a private static Save(Form1) that opens a Dialogs scope with Ui.Answer("Yes") and calls Ui.Menu(form, "File", "Save"). Another class repeats that two-line using block inline, three times across two tests, and one of those tests saves twice. They all do the same thing. The local helper helps only its own class, and it takes Form1 even though nothing in it needs more than a Form. The fix is to put a public static Save(Form) on Ui, next to Menu and Answer, which it already relies on. Then remove the private helper and replace every inline block with Ui.Save(form). I considered keeping the local helper and copying it into the other class, but that just moves the duplication. Ui already holds the other shared UI steps.

The behaviour has to stay exactly the same. The Dialogs scope must still wrap only the menu call, so the "Yes" answer applies to that save and does not leak into later steps. This matters in the test that saves, toggles r12/r11, and saves again. No new test is needed. The existing assertions on Page1.txt, Page3.txt and Contacts.txt already pin down what gets written, and they should pass unchanged.